The provider import test harness always tells the importer that the source chart of accounts uses four-digit general-ledger accounts and five-digit personal accounts. Some provider samples use other source account lengths, and those samples cannot be run through the shared harness with correct settings. Tests need to be able to state the source lengths per sample. Existing tests must keep working unchanged.

Today `Lauf` copies the sample data from TestData/Providers1 into the working directory. It then fills `faktoren` from the client: name, and fiscal year with defaults of 01.01.2024 to 31.12.2024. After that it hard-codes `Alt_Skr_Laenge_Sachkonten = 4` and `Alt_Skr_Laenge_Personenkonten = 5`. The target lengths are also 4 and 5, and the multiplier is 1, so the importer assumes old and new accounts have the same shape. That is fine for the current samples. A provider whose export uses longer or shorter source accounts, though, would be converted with the wrong lengths.

I want the smallest change that still lets a provider test say what its source data looks like. I'll add two optional parameters, `laengeSach` defaulting to 4 and `laengePersonen` defaulting to 5, and pass them into the two source-length fields. Because the defaults equal the old constants, every existing caller behaves exactly as before. Only the source side needs to vary, so the target lengths and the multiplier stay as they are. A derived harness such as `Providers3Lauf` probably relies on this method, and that still needs a look. The new Oracle test is still a debug stub that dumps the import. A proper test should compare the account numbers in Addisonimport.csv with what the chosen source lengths imply.